The payload-coverage check in the download tests only verifies that Range requests cover the payload once. It does not check how many requests there are. One test asserts the count of four separately. The expectation of exactly four requests should belong to the shared helper, so every caller enforces it.

Right now AssertCoverPayload parses each "bytes=" header into a start and end pair and orders the pairs by start. It then walks them with a running next offset to confirm the payload is covered once. The request count lives outside the helper: one test asserts that primary.Requests.Count equals 4 just before calling it. Any other caller of AssertCoverPayload probably gets no count check. A different number of requests could still pass as long as the ranges tile the payload.

I'll move the count assertion into the helper as server.Requests.Count equal to 4 and drop the separate line from the test. I'll also add a short doc comment saying the helper expects four Range requests that together cover the payload once. I still need to look at every other call site of AssertCoverPayload. A caller whose server legitimately sees a different number of requests would now fail and would need its own helper or a parameter.